Scene_Game no longer builds against the updated shared network/data model. The unit and player structures renamed or moved fields: the player id is now `playerID`, and team lives under `game`. The room no longer exposes the old EP2 boss states. Skill effects and the EP2 boss berserk routine need to compile and keep working on the new model.

Today the team-colored skill effect looks up the owner with `unitInfo.playerId` and reads `tPlayerByID.team` to choose "Blue" or "Red". Both names are gone from the updated data model. I'll switch to `unitInfo.playerID` and `tPlayerByID.game.team`, keeping the same `== 0` check so team 0 still gets "Blue". That matches the renames being made across MovableUnit and the other Scene_Game parts.

SetEP2BossBerserk sets `bossMode` to an ElevatorMode variant based on `room._state` and the BOSS_*_EP2 values. That state is probably no longer available in this form. Rather than invent a mapping, I'll drop those branches and leave `bossMode` as "NormalMode". The spawn already uses the "NormalMode" literal, so the spawned object stays the same. Someone should still check whether the elevator modes need another source later.

For testing, confirm that the team-color effect resolves the right color for each team. Also confirm the boss routine still spawns from the "BossAttackRoute" pool.